Bulk bundle migration rejects valid selections, or accepts the wrong ones, because a bundle is checked by its display name. Names can repeat across accounts and regions, and a name does not say which bundle is meant. Validation should check the target bundle by its bundle id in each desktop's account and region.

Today CheckBundleMigrationValid takes newBundle and, for each stored desktop, asks db.Bundles whether a row exists with Name equal to it in the desktop's Region and AccountId. It returns false on the first miss. Ids with no stored desktop are skipped, and an empty list gives true. A display name can match several bundles, and the migration itself probably needs an id, so comparing on Name is the wrong key. I am switching the predicate to BundleId and leaving the region and account conditions as they are. The doc comment changes to say "id" instead of "name".

The controller that fills the bulk view has to send ids too. It still sorts by Name but selects BundleId, so the value posted back matches the new check. Other views or callers that pass a bundle name into this method still need a look. A test should pin down two cases. First, a known bundle id in the right account and region passes. Second, passing the bundle's name now fails, and an id that exists only in another region also fails.